Two background threads can each decide the app client is not running and both launch it, leaving duplicate client processes. One happens at startup and one on a later path. The client should be started at most once, even when both paths fire close together.

Right now two separate places each spin up a thread that calls checkAppClientIsRuning() and then runAppClient() if it returns false. Nothing serializes them, so both threads can pass the check before either launch finishes, and the client ends up started twice. The second path's thread also goes on to do further work after the launch check. It returns early only when runAppClient() fails, so that later work should stay reachable. I'll add a private lock object, fAppLock, and wrap the check-then-launch in both threads with it. A lock is simpler than an event or flag and fits the one-at-a-time nature of the launch.

In the second path there is a further gap. checkAppClientIsRuning() may not yet see a process that the other thread has just spawned. So I'll snapshot fAppProcess inside the lock and launch only if that check is false and the snapshot is null or has exited. Applying the same guard to the first path would probably help too, but that needs a look first. Only the check and launch sit inside the lock. The work after it runs outside, so the lock stays short. A test should fire both paths together and confirm exactly one client process starts.